The pager control and its base class have moved out of the DORSAVEL.ThirdParty.HZHControls.Controls namespace into SyvaNex.Gui.ThirdParty.HZHControls.Controls. The test stub for the pager control still points at the old names, so it no longer compiles. Tests that use StubUCPagerControl cannot build or run. The stub should target the relocated control again. Its StartIndex getter and setter should still report the right declaring type to observers. Test code should keep using the stub from the namespace it lives in today, so existing tests need no edits.

Right now StubUCPagerControl inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl and implements IStub of that same type. Inside the StartIndex property, both accessors take the InstanceObserver when one is set. They call StubRuntime.BindProperty with typeof(global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControlBase) and "StartIndex". The getter passes true with a Func<int> and the setter passes false with an Action<int>. They then call observer.Enter with that same base type, and the setter also passes value. After that each accessor checks its own hook, StartIndexGet or StartIndexSetInt32.

The control library now declares these types under SyvaNex.Gui.ThirdParty.HZHControls.Controls. Every fully qualified reference to the DORSAVEL names therefore points at types that no longer exist. The base class, the IStub type argument and all four typeof(UCPagerControlBase) uses fail to resolve.

I will rewrite those references to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls. I will leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, alone, because tests find the stub there. I considered a using alias or moving the stub namespace. An alias would sit awkwardly beside the global:: qualification used everywhere in this file. Moving the namespace would force edits in every test. A plain rename of the qualified names keeps the change mechanical and easy to check. Everything else stays as it is: the true and false accessor flags, the delegate types, the "StartIndex" name, the hook order and the value passed to the setter's Enter.

The typeof inside BindProperty matters as much as the base class. If I fixed only the inheritance, the file might still fail to build or, worse, bind against the wrong type. The observer would also record a declaring type that no longer matches the real one. StubUCPagerControl is partial, and its other part, with the PageSize members, also declares the base class and IStub. C# requires all parts of a partial class to agree on the base class, so both parts must move together. The other part's PageSize BindProperty and observer.Enter also name UCPagerControlBase and need the same fix.

The sibling stubs need the same treatment. StubProfessionalToolStripRendererEx and StubToolStripColorTable both refer to their relocated types. The renderer stub's ColorTable, ColorTableGet and constructor use the control library's own ToolStripColorTable, not System.Windows.Forms.ToolStripColorTable. I should probably search the whole fakes folder for any remaining DORSAVEL.ThirdParty.HZHControls.Controls qualifier outside the namespace declarations and doc comments. The summary comments still say "Stub type of DORSAVEL...". They are harmless, but updating them is worth a look.

A test should first confirm that the test project builds. It should then create a StubUCPagerControl with an observer attached, read StartIndex and set it to a known value. It should check that the observer recorded two entries whose type is SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCPagerControlBase, not the stub type. The setter's entry should carry the value given. A second test should set StartIndexGet and StartIndexSetInt32 and confirm the hooks still receive the get and set calls.